The web console can only save the configuration. A licence file for a socket's DLMS meter can only be brought from the central system by other means, and the start only fetches Milevex meters' licences into the Milevex folder. The operator needs a console action that saves the configuration and also brings each DLMS meter's "<serial>.lic" into the Landis licence folder. The page should say clearly whether every licence arrived.

Today `DownloadLicenceFile` is private and writes to one fixed place. It builds the URL from the monitoring address up to its last '/' plus "/Licence/" and the file name. It deletes any old copy under `NANDFlash\Zenvibex\Milevex\`, then hands that same hard-coded folder to `Downloader`. An empty result from `DownloadFile` counts as failure. The download logic is exactly what the console needs; only the target folder differs. I'd rather not copy it into the web server. Instead I'll add a `folder` parameter and use it in both the `Path.Combine` and the `Downloader` constructor. Missing either spot would let the delete and the write drift apart. I'll default the parameter to the current Milevex path so the existing start-up call behaves as before, and widen the method to internal so the web server can call it with `Const.LocalLicenceFolder`. The address with no '/' still throws and comes back as false, and the old copy is still removed before each attempt.

On the web side, a TRANSFER action saves the configuration first. It then loops over the sockets whose meter is DLMS and has a serial. It gathers a message per failed file, and gives a separate message when no such meter exists. A test should post TRANSFER with a serial the central system has and check that the file lands in the Landis folder and the page reports success. It should also post one the central system lacks and check for the alert naming the file and the absence of the success text.